In the loop that fills each calendar entry row, the enum item found for a row's FStatus lives in a variable with the generic name `dynamicObject`. This hides what it holds, namely the status enum entry whose Caption becomes the displayed status. Rename it so readers see its purpose. Behaviour must not change.

The loop that copies calendarInfos into entryEntity looks up the enum item whose Value matches the row's FStatus. It uses enumItems.First for this and writes that item's Caption into FStatus. The variable holding the match is called `dynamicObject`, which only repeats its type. Several values in this loop are DynamicObjects, so the name says nothing. I'll rename it to `statusItem` in both places it is used within that iteration. The lookup, the comparison and the Caption assignment stay exactly as they are.

This is a naming-only change. First() still throws if no item matches, and I'm leaving that alone because changing it would alter behaviour. In another file, a variable from BusinessDataServiceHelper.Load is being renamed from `jsonStr` to `billDatas` at the same time. No new test is needed: the existing behaviour around FStatus captions should stay the same, and a compile check is enough.